Across the core map and export code there are casts that convert values to types they already have. Examples are the map control passing itself as a message filter, device-capability constants, selection data tables, and SQL connections and commands. They add noise, draw redundant-cast warnings, and make it harder to spot the conversions that really matter. I want these redundant casts gone, with no change in behaviour for zooming, message filtering, selection handling or exporting.

The map control converts itself to IMessageFilter when it registers and unregisters with Application, though it probably already implements that interface. It also casts Win32API.HORZSIZE and HORZRES to int before passing them to GetDeviceCaps, and in the zoom code it casts bbox.Width and bbox.Height to double. Elsewhere the same pattern repeats: Seleccao.DataTable is cast to FeatureDataTable, a table indexer result to FeatureDataRow, f.connection to SqlConnection, con.CreateCommand() to SqlCommand, and a SqlCommand to IDisposable before Dispose. A ternary returns true or false from a condition that is already a bool. I prefer removing these outright to suppressing the warning, because the casts carry no meaning, and leaving them hides the casts that do.

The numeric ones need care. Dropping the doubles on the bbox ratio is only harmless if Width and Height are already double. If they were integers, the division would truncate and zoom proportions would change. Likewise, the Win32 constants must already be int for GetDeviceCaps to accept them unchanged. For the reference casts, each source expression has to be statically typed as the target or a type derived from it, not a base type. Otherwise the code stops compiling, which at least fails loudly. Tests should confirm that zooming keeps the same box for a non-integer aspect ratio, that the message filter is still added and removed, and that SQL export and selection removal behave as before.